Each local store works out its own data folder under the user's local application data and calls the atomic JSON writer with its own argument names. Stores should share one resolved app-data root and call the writer consistently, so that every persisted file lands together.

Right now LiveTradeJournalStore builds its base directory itself by combining LocalApplicationData with "Dalnono", and other stores such as BotDefinitionStore, RobotRunHistoryStore and ProtectedExchangeCredentialStore repeat the same code. The newer cloud auth cache takes its folder from DalnonoRuntimePaths.AppDataRoot. I want the journal to write beside it, so I'll take the root from DalnonoRuntimePaths too. The journal creates it directly instead of through injection, which probably keeps its constructor signature the same for whatever builds it today. The save path also passes indented: false to AtomicFileWriter.WriteJsonAsync. That doesn't match how the writer is called elsewhere, where createBackup is the flag.

For the journal I'll pass createBackup: false and name the token ct. It writes often, so a backup copy isn't worth keeping, and the write-to-temp-then-swap step still guards against truncation. I still need to check that the writer's parameter really is named ct. I also need to look at what AppDataRoot resolves to by default, since existing journals have to still load. A test should check that the journal file is written under AppDataRoot and survives a reload.